When the pen-style, course-tool, system-settings or clear panels close, they collapse. That takes them out of the layout, so the surrounding toolbar shifts and reflows each time a panel opens or closes. Closing these panels should hide them while keeping their layout space, so the interface stays steady.

Today CloseCustomPanel, CloseCoursePanel, CloseSysSetPanel and CloseBtnClear set PopPenStyle, PopPenStyle2, PopLuKeTool, Pop and PopClear to Visibility.Collapsed. Collapsed removes an element from layout entirely, so any sibling or parent sized to its content re-measures when the panel goes away and again when it comes back. That is probably the jump people notice. Visibility.Hidden keeps the measured space while drawing nothing, which fixes the reflow without touching the layout definitions. I would rather do that than reposition the panels as overlays. The code that opens the panels probably sets Visible, and it works the same way from either hidden state.

One edge case matters. A Hidden element still takes up space, and it does not receive hit-testing. I need to check in the XAML that these panels start Hidden or Collapsed consistently, and that nothing tests for Collapsed by value. Any checks of Visibility == Collapsed elsewhere probably need to become != Visible. A test should confirm that each close method leaves its panels Hidden, not Collapsed, and that the neighbouring controls keep their positions across open and close.